In the generic adaptor, the flag export branch is chosen by the flagged product mapping's data source type. When that type is ESDocument, though, the HTTP request is made with the flag mapping. Flagged product data is then fetched with the wrong mapping's settings and fields. Flagged products should be retrieved using their own mapping.

In the flagged product case, the switch picks the ESDocument-over-HTTP branch from adaptorDataMappingFlaggedProduct's data source type. Inside that branch, the call to requestESDocumentOverHTTP passes adaptorDataMappingFlag instead. A comment next to the call even points out the mismatch. As a result, the request uses the flag mapping's configuration while the branch was chosen for flagged products. If the two mappings are set up differently, the wrong endpoint or field mapping is used, or the request fails. The fix is to pass adaptorDataMappingFlaggedProduct so the request matches the mapping that chose the branch. The "Flag" string argument stays as it is. I also replace the comment, since it described the mismatch.

A test should configure the flag and flagged product mappings with different HTTP settings. It should then check that the flagged product export requests using the flagged product mapping.